The sync server's tests do not cover clients that send "Expect: 100-continue" before a request body. HTTP/1.1 clients, including common .NET ones, send this header and then wait for a "100 Continue" before sending the body. The test should confirm that such a POST to /bgfc3/register gets the interim 100 response, then the final 200, and that the body is read.

The existing test already posts a chunked registration and checks that the joined body lands in players.txt. It then checks that oversized bodies, given by Content-Length or by a chunk size, get 413, and that an unknown path gets 404. Nothing covers the Expect header. Without the interim response, a client that honours the header either stalls until its timeout or sends the body late. I am extending this one test rather than adding a separate one, because it is already about how request bodies are framed. I am also renaming it so the name lists the continue behaviour.

The new case sends "Expect: 100-continue" with Content-Length 17 and a body of "305419896\tplayer5". It asserts that the raw response begins with "HTTP/1.1 100 Continue\r\n\r\n", followed directly by "HTTP/1.1 200 OK". That pins the order and exact framing: the interim line comes first, with its blank line, and the final status follows it with no gap. The Send helper probably writes the body at once instead of waiting for the 100, so this checks framing, not flow control. Whether the server also answers 100 before a 413 still needs a look.